Across the page-building classes for the inventory screens, every control-builder method gets hold of the child-parsing interface with an explicit cast. An example is `((global::System.Web.UI.IParserAccessor)(ctrl))`. Panels, divs and update-panel content methods all do this, even though every control already implements that interface. The redundant casts clutter already dense code, and they trigger "redundant cast" analyzer warnings that hide real ones. I want these assignments, and other self-evident casts such as passing `this` as the page, to read as plain implicit conversions. Behaviour, child order and rendered markup must stay exactly the same.

Each builder in this class makes a control, sets its ID, CSS class, style attribute or visibility, and then fetches an `IParserAccessor` so it can add children in order through `AddParsedSubObject`. The child literals carry the surrounding table markup. Today that accessor comes from an explicit cast on `ctrl` or `__ctrl`. It appears in the panels `porders`, `p1` and `Panel2`, in the hidden divs `div4` and `dirdiv`, and in the content builders `BuildUpdatePanel2Content`, `BuildUpp2Content` and `BuildUpdatePanel4Content`.

The cast is never needed. `System.Web.UI.Control` implements `IParserAccessor` itself, and the typed controls here derive from `Control`. So the conversion to the interface is an implicit reference conversion, whether the static type is `Panel`, a generic HTML control, or the bare `Control` parameter of the content builders. The compiler emits the same IL either way, with no runtime type check, so the cast only adds noise and a warning. I'll assign `ctrl` or `__ctrl` directly to the `IParserAccessor` local.

I'm keeping the other cast the code suggests, `((global::System.Web.UI.IAttributeAccessor)(ctrl)).SetAttribute(...)`. Control classes probably implement `IAttributeAccessor.SetAttribute` explicitly, so a plain member call on the concrete type wouldn't compile. That cast does real work, and stripping it in the same sweep would risk a build break. I'll also leave the `global::` qualification alone. It guards against name collisions inside `namespace ASP`, and it doesn't trigger the redundancy warning. The change stays narrow: only casts whose removal cannot change meaning.

The edge case to check is the content builders that take a plain `Control`. Their parameter might look like it needs the cast, but `Control` itself carries the interface, so the implicit form still compiles. Nothing else in these methods changes. The sequence of `AddParsedSubObject` calls, the literal strings and the child builders like `__BuildControlcb_orders` and `__BuildControltxt_item2` all stay exactly as they are. The rendered output is therefore unchanged.

The same pattern repeats across the sibling page classes, so they should change together for consistency. Those include the `@__parser` variants with `#line` directives and the popup divs such as `popupqty` and `popupsscode1`. In at least one of them the `ApplyStyleSheetSkin(((global::System.Web.UI.Page)(this)))` call can become `ApplyStyleSheetSkin(this)`, since the page class is a `Page`. I'll sweep the remaining builder files for the same forms. The rule is to drop a cast only where the source type statically implements the target, and never to touch explicit-interface casts like `IAttributeAccessor`.

Testing is mostly a build-and-compare exercise. The project should compile with no new errors and fewer redundant-cast warnings. A rendering check on each affected page should pin down that the output HTML is byte-identical to before, with the tables around `lbl_vendor1`, `lbl_vendor2` and the checkbox panels intact and the hidden divs still not rendered while `Visible` is false. A quick postback that toggles `div4` or `dirdiv` visible would confirm their children still appear in the same order.